The test for refusing an unknown decoder at login uses a random GUID that the server never knew. It should instead check that a decoder the server once knew, but has since removed, is refused with the server's error code. That is the case real deployments hit.

Right now the refusal step sends CMD_LOGIN with a DecoderServer built from Guid.NewGuid(). It asserts ERR_MEMORY_ALLOCATION_FAILED. That covers an identity the server never had, which is the easy case. It does not cover a decoder that logged in successfully earlier and was then deleted from the server. A stale registration or cached state could still let that decoder in, and the current test would never notice.

I'll reuse the existing `decoder` id. First I delete it through the server's HTTP API with a DELETE to /v2/components/ plus the id, using the Http helper that probably already exists in this test class. Then I send the same login with that id and keep the same assertion. The test should fix that the refusal comes from the deletion. So the DELETE has to come after the earlier successful steps and before the login attempt. The assertion still expects ERR_MEMORY_ALLOCATION_FAILED, and `again.Release()` still follows. I update the comment to say "no longer knows".